Several UI tests drive buttons by calling their click handlers directly. The start button, play-anyway button, item-detail buy button, collection slots, reward buttons and the tutorial's Next button are all pressed this way. That skips everything a real player's tap goes through, such as whether the button is visible, interactable and not covered by a popup. A test can then pass even when the player could not actually press the button. The tests should press these buttons the way a player would, and read tutorials to their end rather than skipping them, so the tests catch real input problems.

Right now the map tests mix two styles. Some steps use Host.Tap on a GameObject, as the Find button and the top bar's collection button already do. Many others call `onClick.Invoke()` on a Button. Examples are the level start screen's `startButton` and `playAnywayButton`, the item detail's `buy`, the `button` on collection slots and reward controllers, and `TutorialPopup.Inst.next` inside ReadTutorial. Invoke fires the listeners no matter what is on screen. If a button is disabled, hidden under an open panel, or blocked by a tutorial overlay, the test still goes ahead. That hides exactly the bugs a player would hit.

The fix is to route every one of these presses through Host.Tap on the button's gameObject. I use the same helper the file already uses for the Find button, so all taps take one path. I won't write a new helper or fake pointer events in each test. The other test classes have the same habit (ShopTests' Buy, its start and level-end buttons, its item detail buy), so they change the same way.

ReadTutorial needs more care. It loops while the popup is active and the "tutorialpopup" panel is open, pressing Next. With Invoke the effect was immediate. A tap probably goes through the input pipeline and may only take effect after a frame or so. If I tap without letting frames pass, the loop would spin on the same state, either forever or by re-tapping the same page. So each pass taps Next and then runs two frames before checking the condition again. The trailing 15 frames after the loop stay as they are.

ShopTests and CreatureTests currently dismiss tutorials by invoking `skip` when the popup is active. I'd rather they read tutorials to the end the way a player usually does, using the same routine. So ReadTutorial becomes internal and those helpers call MapTests.ReadTutorial. CreatureTests used to run 20 frames after skipping. ReadTutorial's own trailing 15 frames replace that. One edge case: if no tutorial is showing, the loop condition is false at once and only the trailing frames run. That matches the old "if active" guard.

Real taps may settle more slowly than direct invocation. Where a test checks a result right after a fixed frame count, I have to look at whether that count is still enough. In ShopTests, using the energy entry and then asserting the shop has closed may need more frames, so I'd raise that wait to 45. The map tests keep their existing waits after each tap. If one becomes flaky I'll look at it rather than pad every wait. The RoundTests zoom test draws round items at random. To keep it deterministic I'd seed Random with a fixed value before Play, so one drawn item lies in the zoomed view.

The tests should pin down the outcomes the player relies on. Tapping start spends energy and loads the core game scene. Play-anyway charges `EnergyPerPlay`. Buying with too few coins opens the mini coin shop, and with enough coins it adds the item and deducts coins. A question-mark slot opens nothing. Buying from a portal's start screen removes the reward from that portal. All of these are now reached through taps that a covered or inactive button would reject.